The sound handling in the menu scripts doesn't fit the Unity version we build with. Volume setup, the music and sound sliders, and the button press sounds all reach the audio source through the old `audio` shortcut property. They chain it onto something that is already an `AudioSource`, or onto `GetComponent<AudioSource>()`. With the current engine API this is probably what stops the scripts from building cleanly. The goal is for these scripts to build against the current API while behaving exactly as before. That means saved volumes are applied, the sliders adjust volume while held, and the press sound plays on every button.

In `Start`, this script finds the `background_music` object and stores its audio source in `bgsound`. It then sets that source's volume from the `Music_Volume` preference and the `btn_sound` volume from `Sound_Volume`, both defaulting to 1, and moves the two sliders to the same stored values. In `Update`, while the `Music` or `Sound` flag is set, it copies the matching slider's value into the matching volume. Each `_Down` handler (`Play_Down`, `Option_Down`, `Close_Down`, `QuitPage_Down`, `cancelQuit_Down`) assigns `pressSound` as the clip on the camera's audio source and plays it. The `_Down` handlers use either `Camera.main` or the `maincamera` field.

Every one of these calls goes through a detour: `GetComponent<AudioSource>()` followed by `.audio`. The `audio` property is the old per-component shortcut, and in the current Unity API it is probably obsolete, so it produces errors or warnings. It also adds nothing here. `GetComponent<AudioSource>()` already returns the source, and `bgsound` and `btn_sound` are evidently audio sources themselves, since the new code reads `.volume` on them directly. Calling `GetComponent<AudioSource>()` on them just looks up the same component again.

My fix is to drop the shortcut. For `bgsound` and `btn_sound` I set `.volume` on the field directly. For the camera I keep `GetComponent<AudioSource>()` and set `.clip` and call `Play()` on its result. The code also suggests a tidier alternative: cache the camera's audio source once in `Start` instead of looking it up on every press. I'm not doing that now. It would change when the lookup happens, and `Camera.main` could in principle be a different camera later. Keeping the lookup inline leaves the behaviour identical to today, and this work is meant to be a pure API update.

Edge cases stay as they are. If the camera has no audio source, `GetComponent` returns null and the handler fails just as it did before. The slider logic still applies volumes only while a slider is held, so other slider changes still do nothing. The `GameObject.Find("background_music").audio` line that fills `bgsound` is a separate use of the shortcut, on a `GameObject` rather than a component, and I'm leaving it untouched. It still needs a look against the current API before I assume it builds.

The same pattern appears elsewhere, and those places need the same edit so the project builds as a whole. `Runtime_sound` has the same volume setup and slider code. `input_gamemode` and `Track_Input_Manager` set the sound volume in `Start` and play the press sound in every `_Down` handler. `sound_set` and `music_set` apply the stored volumes in `Awake`. A project-wide search for `.audio.` should catch any I miss.

A test should pin down four things. On scene start, both sources take the stored volumes, or 1 when nothing is saved, and the sliders show those values. While a slider is held, its source's volume follows the slider, and it stops following once released. Pressing any button sets `pressSound` as the camera source's clip and starts playback. Finally, the scripts compile with no obsolete-API errors.